The mission and endless-level code is hard to read and easy to break. The endless level's number, 6, is hard-coded in several places: mission filtering, the result screen's metres-vs-seconds display, and the level-completion logic in the world model. The mission funnel's persisted counter has a misspelled name, and locals such as rnd, data and ascreen don't say what they hold. I want the endless level defined once and referred to by name, and clear, correctly spelled identifiers. Behaviour and saved player progress must stay exactly as they are.

In the mission selection code, nextFunnelMission walks missionFunnel using DrasatorPrefs.instance.missionFunnelMissonsCompleted. It increments the counter before any checks, so a skipped entry stays used up. For CompleteHighestLevel it compares topLevelUnlocked.levelNr to the already-incremented counter, treating it as a 1-based position. The random picker filters out CompleteLevel4 when topLevelUnlocked.levelNr is 6. It names the chosen mission rnd and the mapped value rnd1, and missionDataWithDesc takes a parameter called rnd. The same literal 6 appears in the screen that picks "m" over seconds and in WorldModel's special-case branch, where level 6 counts as completed even after a loss.

The 6 is the real hazard. Three places in different namespaces have to agree on which level is endless, and nothing ties them together. I'll refer to a single named value, EndlessLevel.ENDLESS_LVL, in the Assets.Code.Endless namespace. WorldModel then needs a using for that namespace. That value must be 6, or the CompleteLevel4 filter, the distance display and the forced-completion rule all change at once. I'll keep the existing "Level 6" comments, since they still describe the behaviour accurately. I won't read the number from something like binding data. That would be a behavioural change, and this is meant to be a pure rename.

The misspelled pref field becomes missionFunnelMissionsCompleted. This is the edge case I care most about. The storage key "drasator|mission-funnel-completed" must stay byte-for-byte the same, or every player's funnel position resets to 0 and they replay funnel missions. Only the C# field name changes, and I have to update every reference to it, including the three uses in nextFunnelMission. The post-increment must keep its exact position too, so the 1-based comparison keeps meaning what its comment says.

The other renames are local and don't change behaviour: rnd becomes picked or mission, data becomes popup in the mission-event handler, ascreen becomes element, and cmcInScenes becomes cmcInScreens. The cmcInScreens parameter is passed positionally to the base constructor, so renaming it is harmless. achievmentsButton becomes achievementsButton. If that is a serialized field, renaming it probably drops its inspector reference unless the serialized name is preserved, so it still needs a look. In WorldModel, isNewOrBestWin becomes isNewLevelWin, because it is only data.won && isNewLevel and has nothing to do with best times. The redundant System.Collections.Generic qualifiers go. Dropping the binding assignment needs a check that nothing reads that field.

Tests should pin down a few things. A stored funnel counter under the old key is still read and advanced correctly. Entry N of CompleteHighestLevel applies only while the top unlocked level is 1-N. CompleteLevel4 is never offered while the top level is the endless level. Winning or losing level 6 for the first time sets levelsCompleted as before.